When user groups or user connections are removed through the user-group helper, the delete is fired off and not waited for. The caller moves on before the row is actually gone, and a failed delete never surfaces to it. Deleting a user group or connection should finish before the caller continues, and any failure should reach the caller so it can be noticed and handled.

Right now DeleteUsrConnection and DeleteUserGroup are async void methods that await DeleteRowAsync on tusrConnectionsAll and tusrUserGroupsAll. Because they are async void, the caller gets control back at the first await. The loop that removes user connections continues while the delete may still be pending. An exception from DeleteRowAsync goes to the synchronization context instead of the caller, where it probably crashes the process or is lost. The comment at the call site already admits this. Since the callers are synchronous and the loop expects the row gone once the call returns, the simplest fix is to make both helpers plain void and block on DeleteRowAsync(...).GetAwaiter().GetResult(). GetAwaiter().GetResult() rather than .Result means an exception is rethrown as itself, not wrapped in AggregateException. Making the whole call chain async would be cleaner, but it would spread through callers that are currently synchronous.

The risk is a deadlock if this runs on a UI or other single-threaded context and DeleteRowAsync captures it. I still need to check whether that method uses ConfigureAwait(false) and which thread these helpers run on. The call-site comment should now say the call returns once the row is gone and exceptions propagate. A test should fake a DeleteRowAsync that completes late and one that throws, and check that the row is gone on return and the exception reaches the caller.